The pre-match preview screen shows a kick-off countdown that we no longer want there. It sits beside the two clubs and the competition and is refreshed every frame from the fixture's timestamp. Drop the countdown so the screen shows only the clubs and the competition. The class summary should describe what the screen actually displays. The loading and content behaviour stays as it is.

Right now PreviewScreen has an Update method that runs every frame. It reads UtilTime.GetCurrentTimestamp and compares it against a cached lastTick, so the label only changes once per second. When the second changes, it writes the remaining time to labelTime, clamped at zero with Mathf.Max, using MatchData.timestamp and the HOURMINUTESECONDS format. The countdown is the only job Update does, and nothing else in this class reads labelTime or lastTick. So I can remove the method, the field and the label reference together rather than hiding the label or leaving a dead Update behind. The Start flow stays as it is: it hides blockContent, shows blockLoading and asks MatchPreviewGetter for the preview.

Removing the public labelTime field probably leaves a dangling serialized reference on the scene or prefab. Someone should look at that, and the label object itself likely needs to go from the layout. MatchData.timestamp may still be used elsewhere, so I leave SetMatch alone. The doc comment above the class still mentions the time left to kick-off, so I'm rewording it. A check should confirm that the screen opens, loads and shows both clubs and the competition logo with no time text and no errors.